When a C++ method takes a non-const pointer or reference to a value type, the converted C# signature marks that parameter as `params` instead of `ref`. Const pointers and references should stay plain, read-only parameters. Forwarding calls generated for default arguments must pass such a parameter as `ref` on a temporary variable. Today the output is wrong C#.

Right now `Keywords.Params` is the literal "params", so the parameter-list writer and the default-argument forwarding code both emit the params keyword for a by-reference parameter. `PointerMarker` is "*", so the parameter conversion probably treats every pointer as pass-by-reference, const or not. `PointerTypeMarker` is only an alias of `PointerMarker`, which means any code that detects pointer declarations depends on that same value. My fix is to keep the constant names, since callers already use them, and change their values. `Params` becomes `ReferenceMarker`, which is "ref" per the forwarding-call form. `PointerMarker` becomes `Const`, the qualifier the conversion looks for in a pointer or reference parameter. `PointerTypeMarker` gets its own "*" so that pointer-declaration detection does not change.

The prefix test for a defaulted parameter has to look at `expectedParameterList[i]`, trim leading space and match "ref " with the trailing space, so that a type or name that only starts with "ref" does not match. `ObjectDeclaration.IsParams` should read the first flag (`IsStatic`), which is where the by-reference state is stored. Tests should check four things: a non-const `int&` gives "ref int"; `const int&`, `const int*` and `int* const` stay plain; a defaulted by-reference parameter gets a local variable, with an explicit type when the default is null, and a "ref" argument; and a type or name that merely begins with "ref" is not misread.